The match protocol handlers are hard to read and hard to check against the server. Many local variables in the encode and decode routines have names that do not describe what they hold. A value that is a port is called "money", avatar ids are called "decks", and stage ids are called "wave" and "ability". The doc comments describe the same wrong layouts. Anyone checking a packet layout against the server's definition is misled. I want every handler's names and layout comments to say what each field is. Nothing sent or received on the wire may change.

Each decode handler in MatchCommand reads length-prefixed UTF-8 strings and big-endian Int32 values at fixed offsets. It guards the reads that depend on a length field with Fits and then passes the values on to MatchServer.Instance. The offsets and checks look right. The problem is the names. ScRentoryInfo calls its fields user, money, point and decks. It then hands them on as the arguments that MatchServer.ScRentoryInfo takes, which are probably a host, a port, a match room id and a list of avatar ids. ScStageInfo reads three ints called wave, ability and deck, and they are really the rank, casual and event match stage ids. ScMatchOk calls the room id battleNo. ScOtherAvatarInfo has other_uid, user, ra and crest for what are an id, a name, a level and a parts set. In ScNegoCert the first string is named isok and the second cert, but in order they are the crypted sign and the ok string. ScLoginCert mixes ok_size with a length called sign, which is really a message and a key.

I am renaming locals, and nothing moves. Every Buffer.BlockCopy offset, every Fits bound and every cast except the SByte step stays exactly as it is. The new names make the offset arithmetic read correctly. For example, the extra 4 in the first ScNegoCert check now covers the ok_size field after cryptedSign. The summary comments on ScRentoryInfo and ScOtherAvatarInfo, and the inline comments next to the Fits checks, get the same correction. For each handler I still need to check the new names against the parameter names and order of the matching MatchServer method. That method is the best evidence for what each field means.

On the encode side, the negotiation sender builds its ok field from variables named isok and iok_size. These become ok_bytes and ok_size, in line with the sign and sign_size pair next to them. The match-type sender casts through SByte before byte. Both casts only keep the low 8 bits, so with default unchecked arithmetic the single cast produces the same byte. I will check that the file is not compiled in a checked context. There the SByte step could throw on values above 127, and dropping it would change behaviour. The Array.Reverse on that one-byte buffer does nothing, and I leave it alone.

The class summary says Command "presumably" dispatches by position. Command.Register adds one handler per name to receiveCommands in order, so the dispatch is positional. I will state that plainly, so that no one reorders the registrations thinking the order is free.

There are edge cases I must not touch. The comment in ScRentoryInfo explains that a count of 2^31 or more turns negative in the int cast and is rejected, and that the multiplication is done in long. That comment only needs count in place of num. The loop still reuses the size buffer, and the reasoning about leftover bytes still holds.

Tests should show that the wire format has not moved. For each decoder, build a known byte array and check which values reach MatchServer, in which argument order. That covers a host string, port, room id and several avatar ids for ScRentoryInfo, and the three stage ids for ScStageInfo. Add truncated buffers, which must still return early without calling MatchServer. For the encoders, compare the output byte for byte with what the old code produced, including a matchType above 127.